The test class covering layout and localisation scenarios is named ScreenTests. That name no longer fits what the tests exercise, and it sits awkwardly beside the project's other test classes. Rename it so it reads naturally in test runner output. Also tidy the fully qualified culture references so the tests are easier to read. Test behaviour must not change.

The class derives from SceneTest. It holds theories such as PedalsMoveFor43ButNot169InAnyCulture and a localisation check that switches CurrentUICulture to ru-RU before rebuilding the scene. The class name is probably just a leftover, and I want it to match the subject of the tests. Renaming it to JobTests changes only how runners and filters identify these tests. Anything that filters by the old class name still needs a check, including CI filters or any other file that refers to ScreenTests.

While I'm here, the code spells out System.Globalization.CultureInfo in full in several places. I'll import System.Globalization and shorten those references. The System.IO import seems unused, so I'll drop it, but first I need to confirm nothing further down the file relies on it. Otherwise the build breaks.

The test bodies stay exactly the same, so no new tests are needed. The existing theories and the ru-RU text assertion should pass unchanged under the new class name.